When a painting tool is put away while it is still sliding back after a drag, it comes back later stranded where the drag left it instead of at its resting spot. Tools should always reappear in their proper place, however quickly the player resets a layer, closes a menu or finishes.

Right now HideTool loops over tools and calls DOKill on each transform before SetActive(false). If the player lets go of a brush and a reset or menu close hides it at once, the return tween is killed partway, and the tool keeps that half-way position the next time a second-menu icon takes it out. The fix is to stop killing the tweens and only deactivate. The return slide should then finish while the object is hidden, though I still need to check that DOTween keeps updating tweens on inactive objects and that the return tween has no SetLink to the GameObject that would pause or kill it. I also update the doc comment to say this.

The finish button's OnComplete also calls HideTool, right after HideFirSelect. I drop that call. I still need to check that tools get put away some other way on finish, probably inside HideFirSelect. The lens should not be described as one of the tools, so I change the field's comment too. I still need to look at how the lens is set up. A test should drag a tool, trigger HideTool during the return, then take the tool out again and check that it sits at its rest position.